The Utah fee calculation records the special-truck and MCO-provided flags for both the new and the old vehicle. It does this by comparing the vehicle's indicator strings to "Y" with a case-sensitive check. A lowercase "y" is therefore recorded as "N", and a missing (null) indicator throws an exception that aborts the calculation. These flags should be read case-insensitively, matching how the vehicle type is already checked. A null value should simply count as "N" rather than crash.

Today, for the new vehicle, getRalrorelSpecialTrackIndicator() and getMcoFlag() are tested with .Equals("Y") called on the returned string. The old vehicle gets the same two tests inside the getMonths() > 0 block. That has two faults. Equals is case-sensitive, so "y" falls into the else branch and writes "N" to NEW_VEHICLE_UT_SPECIAL_TRUCK, NEW_VEHICLE_MCO_PROVIDED, OLD_VEHICLE_UT_SPECIAL_TRUCK or OLD_VEHICLE_MCO_PROVIDED. And if the getter returns null, calling a method on it throws a NullReferenceException. The existing comment already admits both.

I'll switch all four checks to StringUtils.equalsIgnoreCase(value, "y"). Because the value is passed as an argument instead of being the receiver, a null indicator just compares false and lands on "N", which is the sensible default. I could also flip the receiver ("Y".Equals(value)), but that only fixes the null case. A ToUpper() call would reintroduce the null problem. Using the same helper the vehicle type check probably uses keeps the file consistent. I'll replace the stale comment with one that states the case-insensitive intent. The output values stay "Y" and "N" in uppercase, so downstream consumers see nothing new.

I should confirm StringUtils is already available in this file and that its equalsIgnoreCase is null-tolerant. Tests should cover "Y", "y", "N" and null for both getters. That coverage is needed for the new-vehicle keys, and for the old-vehicle keys when months is positive. The tests should also confirm that nothing is written for the old vehicle when months is zero.